The settings menu mislabels text-input options, and the console listing shows the wrong value for them. The menu builder writes each option's name into every text in the prefab, including the one inside the input field that should display its value. The command helpers then read that text back as if it were a label. An input option should show its real value, be labelled by its own caption, and be listed with what the user actually sees.

Today `Texts` gathers every non-empty `TMP_Text` and `Text` under a GameObject, and `Label` picks the first one. For an input field, the text that displays its value lives under the `TMP_InputField`, so it can end up being read as the option's label. The listing line for an input prints `f.text`, the field's stored string. That may not match what the displayed text component holds. The menu setup that stamps `option.name` onto every `TMP_Text` in the new prefab also overwrites that value text. So I skip texts that have a `TMP_InputField` parent in both places: when labelling in `Texts`, and when naming in the menu manager.

For the listing I read `textComponent.text` when the field has one, and fall back to `f.text` otherwise, so a field without a text component still prints something. The editor scene builder should give a made input field its own "Text" label as its `textComponent`, so tests have something to check. A test should confirm that the text option's input `textComponent` shows the reset value ("text reset") after opening Settings, not the option name.